The Android tenant step of the move flow no longer matches the shared core model. Its radio-button handling, field visibility and previous/next-tenant wording still use the older names for the tenant modes and tenant type, so this screen, like the other Android screens that use renamed screen and button names, probably no longer builds. The screen should build and work against the current model again, with the same behaviour as before. Choosing none, tenant, caretaker or owner must still select and store the right mode, hide or show the name fields, and use the correct wording.

This view turns the checked radio button into `model.tenantMode` through a switch on `radioButton.Id`. It sets the opposite way when binding, by switching on `model.tenantMode` to check `none`, `tenant`, `caretaker` or `owner`. It also hides `detailsLayout` and shows `tenantHint` when the mode is the "none" value, and does the reverse for the other modes. When binding, it picks `MoveResources.TenantPreviousTenant` and the matching hint when `model.tenantType` is the outgoing value, and the next-tenant strings otherwise. All of this uses the members `None`, `Tenant`, `Caretaker`, `Owner` and `TenantType.Outgoing`. The core `TenantDataModel` enums now probably spell them `NONE`, `TENANT`, `CARETAKER`, `OWNER` and `PREVIOUS`. That would be the same kind of drift as the `ScreenName` and `ButtonName` renames other Android screens have to follow.

I could add the old spellings back as aliases in the core enums so this file stays as it is. But that keeps two names for one value in shared code. The other Android screens are moving to the current names rather than keeping old ones. So I will update the references here. The mapping is one to one, with `Outgoing` becoming `PREVIOUS`. The existing comment already says outgoing models refer to the previous tenant, so the meaning stays the same. The ternaries keep their order: `PREVIOUS` still selects the previous-tenant text and hint, and every other type selects the next-tenant text.

Edge cases: the binding switch has a `default` branch, and that stays untouched. Any type value other than `PREVIOUS` still falls to the next-tenant wording. Visibility still depends only on whether the mode equals the "none" value. I should check whether the tenant mode or type is stored or sent by name anywhere. If it is, renaming the enum members in core could change stored or transmitted values. That is a core question, not one for this view, but it needs a look before I call the work finished. I should also search the Android project, and probably any other platform project, for remaining uses of the old member names.

A test should fix the round trip. Each of the four radio IDs should store the matching mode. Binding each mode should check the matching button. The "none" mode should hide the details and show the hint, and every other mode should do the reverse. A `PREVIOUS` model should get the previous-tenant text and hint, and a non-previous model should get the next-tenant ones. If view tests are hard to set up, a core-level test of the enum values and of how they are stored would still catch the risk of renamed values.